The pile-cap load-transfer routines in systematicFEMmodel3D still take the soil-code settings as the old General_SoilCode type. The rest of the calculator, including the deep-calculator load-factor, stress-at-point and footing side-wall routines, now passes its soil-code settings as a different type. Bring these routines into line so callers can hand the same code object straight through and the project builds again.

PassAreaLoadsToPileCapGroup and PassLineLoadsToPileCapGroup copy a footing's area and line loads into an FEpilegroup3D for the current stage. When a load has fewer stage entries than there are stages, the stage index falls back to the last defined entry. Both routines take tempUserCode ByRef as General_SoilCode. Elsewhere the matching parameter in LoadFactor_StripSurchargeVerticalDirection, Calculate_SZ3D_AtPoint and the footing side-wall wave and flow routines is moving to SoilCodeDefaults.SoilCodeSet. So whatever now holds a SoilCodeSet and calls into the pile-cap group can't pass it here, and a ByRef argument of the wrong type won't work without an awkward temporary.

The smallest fix is to change only the parameter type in both signatures and leave the load loops and stage clamping alone. I'd rather not add overloads or a conversion shim. That would keep two representations of the soil code alive, and the other modules have already dropped General_SoilCode. I still need to check that any member these bodies read from tempUserCode, or pass on to load-factor helpers, exists on SoilCodeSet under the same name. I also need to find every caller and confirm it now declares SoilCodeSet. A test should build a footing with area and line loads, including one with fewer stage entries than stages, and check that the pile group receives the same loads as before.